When a loot is won, the acquired date can read back as the wrong day (often the day before) in time zones away from UTC. The date a loot was won should read back as today's local date in every time zone.

When a loot is acquired, its Date is set to the Unix seconds of new DateTimeOffset(DateTime.Today). That constructor applies the machine's local offset, so the stored instant is local midnight expressed in UTC. LootAcquired.GetDateAsDateTime probably turns those seconds back into a UTC DateTime without converting to local time. In a zone ahead of UTC, such as Tokyo, local midnight falls on the previous UTC day, so the date reads back as yesterday. The existing test passes only because it calls ToLocalTime on the result.

I could make the reader convert to local time instead. But then the value would be an instant at local midnight rather than a plain calendar day, and other readers of Date would still need a look. I prefer to fix the writer. It should store today's calendar date as midnight UTC, building a DateTimeOffset from DateTime.Today.Ticks with a zero offset, so the stored date no longer depends on the zone. The test should run the win inside a non-UTC zone like Asia/Tokyo and assert that GetDateAsDateTime equals DateTime.Today directly, with no ToLocalTime. That needs a shared helper that sets TZ and restores it afterwards, which the task-model zone test can reuse.